The credential and logon-safe helpers in Module1 reach into native structures through hard-coded byte offsets and sizes. Examples are clearing a credential block with a literal 800, reading the node user name at byte 1101, and reading a logon-safe type at byte 4620. This is unreadable and breaks silently if a structure layout changes. These accesses should go through the structures' named fields and real sizes, with runtime behaviour unchanged.

Right now InitSafeCred zeroes a TAPMSafeCred with memset using a literal 800U. The node-user-name routine writes and returns a buffer found by casting pThis to bytes and adding 1101. It returns a TAPMLogonSAFE's user name as base plus 68 plus 1280, and the safe-type check reads an int at offset 4620 of pAPMLogonSAFE and compares it to 2. Each of these silently depends on the struct layout matching the numbers. A shifted field or changed pack setting would corrupt memory with no compiler complaint. I want the compiler to own these offsets, so I use sizeof(TAPMSafeCred) cast to uint for the memset. I use pThis->szNodeUserName for the clear, strcpy and return, ptr2->cUserName for the returned name, and pAPMLogonSAFE->dwType for the comparison.

For this to work, the struct definitions must declare those fields as fixed buffers or ints at exactly the offsets the literals encode, with matching packing. That probably means editing the struct declarations elsewhere, and I need to check their StructLayout and Pack. Fixed sbyte buffers decay to sbyte* in an unsafe context, so the return types stay the same. The strcpy destination has no length bound either before or after, and this refactor does not change that. A test should assert sizeof(TAPMSafeCred) equals 800. It should also use Marshal.OffsetOf or pointer differences to check that szNodeUserName sits at 1101, cUserName at 1348 and dwType at 4620. Then any layout drift fails loudly.